The report designer form no longer compiles against the current FormsFramework controls library. Its designer code sets the columns and rows grids' border style to `AdvancedBorderStyle.None`, gives the function tab control a header mode of `OnMouseHover`, and hooks a `CloseButtonClick` event. The library's border-style and header-mode enums and its tab-close event now go by other names. The form should build again and keep the same look: borderless grids, and a close button that hides the selected page.

This form's initialisation code is written against member names that FormsFramework no longer exposes. `grcColumns` and `grcRows` set `AdvancedBorderStyle.None`. `tabSplitter` sets `TabHeaderShow.OnMouseHover`. The close handler on `tabSplitter`, which hides `SelectedTabPage` by clearing `PageVisible`, is attached through `CloseButtonClick`. The fix is to point each reference at the library's current name. For the borders that is `NoBorder`, which by its name gives the same borderless grids. The tab-close hookup becomes `EventPageCloseClick`, with the handler body unchanged, including its early return when no page is selected. I want to keep the edit to renames only and not rework the layout.

The header mode is the one judgement call. No hover-style member exists any more. The other tab controls I'm touching in the same pass all set `TabHeaderShow.Default` in their designer code, so I'll use it here too for consistency. I still need to check what `Default` actually does for `tabSplitter` at runtime, since it may not match the old hover behaviour. The designer's other tab controls and the module forms need the same kind of renames and will change alongside this one. A check should confirm three things: the form builds, the grids draw without a border, and clicking a page's close button hides the selected page while the remaining pages stay visible.